The index-search pages disagree about what the saved query-type and firm-spread values are called. This page speaks of "ExactFirmXTimeYindex", "SortXTotalExactFirmXTimeYindex" and a plain "Sort"/"Firm" spread. Sibling pages use "Code", "CodeSpread", "SortSpread", "FirmSort" and others for the same ideas. That makes it hard to tell which layout a saved query stands for, and pages drift out of step with the shared enumeration. Every page should use one consistent vocabulary that names the layout (what is compared, what goes on X and Y). Saving and reopening a query on this page must behave as before.

This page handles the by-time comparison with indexes on one axis and companies on the other. When it opens a saved analysis by ID, it loads the parameters with GetIndexSearchesParaInfoByID. It then restores the index selection and, for a sort spread, the firm-sort selection. It does this only if the saved IndexSearchesType is one of four accepted values, the AnalyType matches the requested SearchesType, and the SampleID matches. On save, the rbtFirmSpreadType choice decides two things. Index 1 stores a firm-sort query with the sort ID list. Any other choice stores an exact-firm query with FirmCodeArray and FirmCodeList. Both the IndexSearchesType and the FirmSpreadType are set to match.

The problem is naming, not behaviour. The names this page uses say nothing clear about the layout. They do not match the names the other index-search pages use for the same concepts either. The shared enumeration is moving to names built from the comparison basis and the axis placement. This page has to follow, or it stops matching the others. The firm branch maps to the by-time layout with index on X and firm on Y. The sort branch maps to the same layout with firm sort on Y. The spread types become ByFirm and ByFirmSort, the same names the sibling pages switch to.

The load check is the delicate part. The old four accepted values collapse onto just two layouts in the new scheme, the firm one and the firm-sort one. I keep the four-comparison shape so the condition stays parallel to the sibling pages, which are being renamed the same way. It now repeats two comparisons, which is harmless but could be tidied later. What matters is that a query saved from this page, in either branch, still passes the check on reload. I should not widen the check to other by-time layouts that belong to different pages. The firm-sort restore branch must key off the renamed ByFirmSort value, or sort selections silently fail to come back.

Other code has to move with this. That includes the enumeration definition itself and the other pages in this folder, several of which compare against the same members. Other files also take part: GetIndexSearchesTypeName, GetAnalyTypeEnumByStringValue, and the result-building page that branches on the by-time and by-index layouts. One open question needs a look. Queries are persisted, probably as the enum's numeric value. If the renaming reorders or renumbers members, stored analyses could reopen as a different layout or not at all, so the underlying values need checking.

A test should pin down the round trip for both spread choices. Saving with the sort option and reopening should restore the firm-sort list. Saving with the firm option should restore the selected companies. A saved analysis with a mismatched analysis type or sample, or of an unrelated layout, should still open blank.